The luminescent-bacteria window tests are fragile and miss things. If an assertion fails, the main window stays open and later tests inherit its state. Several checks compare against German message text typed into the test, so they break when the language file changes or another language is active. The save-and-load test compares hidden columns too and marks only one control row. Nothing checks the list of series offered after a memory read, or the number of rows a loaded file brings back. The tests should clean up on failure, follow the active language, and cover these points.

Today every test in LumiTests opens the main window with StartMain, runs its steps and calls Haupt.Close and Pump as its last lines. When an assertion fails, those lines never run and the window stays open for the next test. The device test already has a Try/Finally around StopDevice, but it closes Haupt inside the Try. I will wrap each test body in Try/Finally and close the main window in the Finally. In the memory test, Haupt has to be declared before the Try as Nothing and closed only if it was set, because StartMain itself can fail.

The messages are matched against literal German text: "Es gibt keine Werte für T = 0.", "Es fehlen Konzentrationswerte.", and "Es wurden 47 Werte gefunden." together with "die letzten 24 Werte importiert". That ties the tests to one wording in one language. Instead I look the texts up through Haupt._lang.GetLangVal under "frmLumi", with the keys NoZeroValues, NoConcentrationValues, DatenGefunden and DieLetztenImportieren. The last two carry a placeholder, which the test fills by replacing "X6" with 47 and with 24. That is how I read the templates; I still need to confirm the placeholder in the language file. For the out-of-range dilution, Assert.Single is stricter than Contains: one click should give exactly one message for row 2.

The ATP test and the save test both click into the status column through reflection on OnCellClick. I will move that into one shared helper, Kontrollen, that marks the first N rows as NUL. The save test clicked only row 0, so it saved a series without the four controls the ATP method needs. It will now mark four rows, like the ATP test. It also set the sample name after calculating. Setting it first means the calculation runs with the name already filled in.

The save test compared every grid column before and after loading, hidden columns included. Hidden columns carry internal working values, which makes the round trip brittle for no benefit. A second helper, Sichtbar, joins the name and values of each visible column. I compare those after cmdBerechnen on the reloaded window, because the result columns only exist after a calculation. I also pin down lstAnzahl as "20", next to the method, sample and LOT. A fresh window has 10 rows, so this proves the file brings its own row count. For the memory read, the frmShowLumiFinds handler now records the list's row count and visible column count before it clicks OK. I expect "2 x 5", which I will check against the stub's memory file.

In the BioTox test, the concentration case now expects EC_50_Pro of 18.776 rather than 18.777. The concentrations are rounded to four places, so the percentage of the initial value drifts slightly. I drop the Public flag from the Ergebnis reflection lookup, since the fields read are non-public instance fields. I also drop the Pump(100) after cmdBerechnen in the ATP test. The click is synchronous, so the grid is filled when it returns. I will split the combined Gamma and Inhibition assertion so a failure names the column at fault.

These tests should pin down three things: cleanup happens even on failure, messages match whichever language is loaded, and save and load reproduce the visible grid, the row count and the EC50. The other test classes are getting similar port and setup fixes.